In the shared input-validation class, the constant holding the "&" character has a name that says it is a sharp sign. The code stays correct, but anyone reading the start/end checks, or the log messages that print this constant, has to stop and work out that it is really an ampersand. The messages shown to users already talk about an ampersand. The constant should be named for what it holds, so the checks read plainly. Validation behaviour, user messages and log output must not change at all.

The validation helpers in this class use one private constant, SHARP, set to "&". Four blocks reject a value that starts or ends with it: one that returns MessageCommon.MsgComErrWithAmpersand, and three that write an error log through SSCommon.WriteLog and return bRet. The Japanese comments next to these checks and the user message name both refer to the ampersand. Only the identifier says "sharp". It sits right beside SEPARATOR_STRING ("&&&") and SEPARATOR_CONVERT_STRING ("#&#"), and that second one does contain a real "#". So a reader could easily think SHARP refers to that character. The name is simply wrong for its value, and that is the whole problem.

I'll rename it to AMPERSAND and keep the value "&". It is private const, so nothing outside the class can depend on the name, and the compiler will catch any usage I miss. One option is to compare against the literal "&" directly, as some log strings already do with "StartsWith &". I'd rather keep a named constant, though. The same character is checked in several methods, and a single definition keeps those checks in step. I also won't merge it with the separator constants. Those mean something different: whole-token delimiters, not a leading or trailing character.

The usages are the StartsWith/EndsWith pairs in each of the four validation blocks. In one of those blocks the constant is also joined into the log text, "tstrValue.StartsWith(" + SHARP + ")", and the same for EndsWith. Since the value stays "&", the logged text stays exactly the same after the rename. That matters if anyone searches or parses these logs. I'll leave the other log lines that hard-code "&" as they are. Changing them would be an unrelated output change.

Behaviour edge cases stay as they are, because only the name changes. A value of exactly "&" still hits the StartsWith branch first. An "&" in the middle of a value still passes these particular checks. Which branch fires first, and whether it returns a message string or bRet, stays the same. The checks are still plain string StartsWith/EndsWith with the default comparison. I won't touch that here, because this is meant to be a rename with no change in meaning.

I should search the rest of the file for any remaining SHARP reference outside these blocks. The build will fail on any I miss, so the compiler confirms the rename is complete. I'll also check whether another class in the project has its own constant with the same misleading name. Fixing that would belong in its own change.

Existing tests, if any, should pass untouched. If I add coverage, it should pin down the contract the rename must keep. Input starting or ending with "&" returns MsgComErrWithAmpersand in the first method, and makes the other validators return their failure result. Input with "&" only in the middle is not rejected by these checks. For the block that builds its log text from the constant, the text written should still read StartsWith(&) or EndsWith(&).